A DC2511 measurement source file, in the GALSAZA.Device.DC2511.Meas namespace, carries using directives it never uses. Among them are a PostSharp contracts import and a reference to the DC2511 proxy view models. I want them gone so the file's real dependencies are clear and the compiler stops warning about them.

The file imports MeldaTra.DeviceManager.Attributes, MeldaTra.DeviceManager.Attributes.Device, MeldaTra.DeviceManager.Extentions, PostSharp.Patterns.Contracts and GALSAZA.Device.DC2511.Proxy.ViewModels. As far as I can tell, none of them supplies a type or extension method that the code in this file uses. The directives I keep are the DeviceManager, Persistence, Reflection and Parameters contracts, plus System, System.Collections.Generic, System.Threading.Tasks and System.Drawing. I am not changing the class body, and I am not rearranging the directives that stay. The same cleanup is being done across the DC9307 and DC2311 plug-ins.

Before I drop each directive, I need to confirm that nothing still depends on it. That includes attributes written in short form, extension methods that come from the Extentions namespace, and PostSharp contract attributes such as NotNull on parameters. Once they are gone, any leftover use shows up as a compile error rather than a problem at runtime. A clean build with no new warnings is therefore the right check. The measurement tests for this device should pass unchanged.